When the configuration contains only ASIO cards, the detected card never starts. Its entry in the status snapshot should show "Starting…" once devices are applied. Without that, setups built purely on ASIO hardware produce no audio.

As I understand it, AudioBoxStatus takes the list of detected devices through SetDetectedDevices, and ApplyDevices then reconciles the configured entries against that list. For a configuration made up only of ASIO cards, the card does not reach the "Starting…" state. My guess is that ASIO entries are matched or filtered differently from regular outputs, perhaps through the IsAsio flag or how the AudioCardId is matched, so an ASIO-only set ends up treated as if nothing usable were configured. I still need to check the exact branch in ApplyDevices to confirm this.

The only change to this file is a regression test, so the real fix has to live in the status and device-matching code. The test builds the smallest case that shows the bug. It uses a default PlaybackSettings and one detected device, ASIO1, with IsAsio set and eight outputs. It applies a single configured device that points at ASIO1 with IsAsio set. It then checks that the snapshot holds exactly one device whose Status is "Starting…". Asserting a single entry also catches duplicate or missing entries.